The method that turns a serial code into a readable product name uses vague locals, `list` and `str`, which make the string handling harder to follow. Give them descriptive names so the code reads clearly. The method's output must stay exactly the same.

The method splits `serialCode` on "-(" and takes the first piece. It then cuts that piece at its last hyphen, if there is one. Next it puts a space before each uppercase letter and each hyphen, and trims the leading space. The comment above it explains this with the "StringEnsemble-Pro" example. The logic is fine. The trouble is that `list` and `str` describe types rather than roles. I will rename them to `parts` and `name` so each line says what the value means. This matches the project-wide cleanup that is replacing other generic locals, like the filtered downloader list and the processor-architecture string.

This is only a rename, so the behaviour must not move at all. The split separator stays, the handling of a missing hyphen (index below zero keeps the whole string) stays, and the character mapping stays. I will keep the single-expression return and will not restructure it, because the aim is readability, not a rewrite. The existing cases, with and without a hyphen and with or without the "-(" suffix, should give the same output as before.